The block in DiceSwipeControl that shifts the multiplayer UI layout (P1 takes P2's rects, P2 takes P3's) is confusing to read. Each element is routed through temporary RectTransform variables that look like saved copies but are only other references to the same objects. One of them is never read. The comment has to explain that away. I want the block to read plainly as "copy from P2, then overwrite P2 from P3", with the ordering rule still documented, and no change at all to the resulting positions, anchors, sizes or arrow rotations.

Today, for each UI element (emoji area, chat area, arrow, picture, dice, shield, enemy, auto, stopper), the code assigns P1Dicetemp and P2Dicetemp to the P1 and P2 RectTransforms. It then sets the P1 rect's anchorMax, anchorMin, position and sizeDelta from P2Dicetemp, and after that sets the P2 rect from the P3 rect. The arrows also copy rotation. RectTransform is a reference type, so P2Dicetemp is just P2EmojiAera (or P2ChatAera, and so on) under another name. P1Dicetemp is assigned every time but never read. The variables save nothing. The existing comment already admits this and says the ordering is what actually does the work.

The problem is readability, not behaviour. Someone reading "temp" naturally assumes a snapshot of P2's layout is taken before P2 is overwritten. From there, reordering the blocks looks safe, and it is not. The comment tries to head off that mistake, but the names invite it. Dropping the aliases and reading straight from P2EmojiAera, P2ChatAera, P2Arrow and the rest makes the data flow obvious. P1 reads P2's current values, then P2 is overwritten from P3. The dependency on order is then visible in the code itself.

I considered the other fix the names point toward: turning the temps into real snapshots by capturing anchorMax, anchorMin, position, sizeDelta and rotation into local Vector2/Vector3/Quaternion values first. That would remove the order dependency. But it adds a lot of locals across nine elements and changes the shape of a long, repetitive method. It also buys nothing, because the current order is already correct. Reading directly from the P2 fields is the smallest change that makes the code match what it does. I keep the ordering comment but trim the sentence about references versus copies, since nothing in the block looks like a copy anymore.

Equivalence is easy to check. Each property getter on the P2 rect returns a value type, copied at the moment of the read. The P1 assignments therefore see exactly the values P2Dicetemp would have returned. The sequence of property writes is also unchanged: anchors, then position, then sizeDelta, with rotation for arrows. That matters because setting anchors before position can affect how position resolves, and I am not touching that order. The SetActive calls on PlayerOneMultiplayerStoper and PlayerTwoMultiplayerStoper stay as they are. The method continues past the stopper block. Any code after it that still mentions P1Dicetemp or P2Dicetemp would stop compiling once the declaration goes, so I need to search the rest of the method for leftover uses.

Nothing outside this method should need to change, since the temps are locals. Because the class is partial, I should still confirm that no other part declares something named P1Dicetemp or P2Dicetemp that this code was relying on.

A test, likely a play-mode or editor test that builds the three sets of RectTransforms with distinct layouts, should run this branch and pin down the result. Every P1 element should end with the original P2 anchorMax, anchorMin, position and sizeDelta. Every P2 element should end with the P3 values. P1Arrow and P2Arrow should take the P2 and P3 rotations respectively. It should also assert that no P1 element ends up with P3's layout, since that is the regression the ordering comment warns about.